The Campaign Monitor preset sets up a "Create Client" method whose JSON body uses the keys "Company Name" and "Time Zone". These have spaces in them and do not match the field names the Campaign Monitor API expects. The body should instead carry the API's field names, CompanyName, Country and TimeZone, so that creating a client works as configured.

The preset code pulls the Username, Company Name and Country parameters. It then calls UpdateField on the fields looked up as "Company Name", "Country" and "Time Zone". The first argument of UpdateField appears to be the name written into the request body that GetJsonString builds, so two of the body keys come out with spaces. That follows the display names, but the API's client-creation body probably expects CompanyName and TimeZone. The fix is to pass the API spellings to UpdateField and leave the lookup names in GetFieldByName alone. The fields are still found by their display names, and only the serialized keys change. Country is already correct.

A test should run ButtonSetupCampaignM_Click on FormSetupDefault and load the saved "Campaign Monitor" provider. It should parse the "Create Client" MethodBody and assert the property names are exactly CompanyName, Country and TimeZone, in that order. That matches the positions 2, 3 and 4 passed to UpdateField.